Staff cannot reply from our system to a guest's review posted on Booking.com. They have to log into the Booking.com extranet to answer. Replying should work from where the review is shown. An empty reply should be turned away, and Booking.com's reason should be shown when it refuses. Each reply should be recorded in the activity log.

Today this utility class has no Reviews section. A Survey carries a ReviewID, a ReservationID and a Reply, but nothing sends that reply anywhere. The channel hub client, SdlCache.PMS2WEB, is the way we already reach Booking.com. Its ReplyToBDCGuestReview takes the active venue's ID, the review ID and the text, and hands back an error string. So I route the reply through it and do not call Booking.com directly. That keeps the credentials and the transport in one place. I still need to check how that hub call reports a refusal.

The method returns a bool with an out error text. A null survey, or a reply that is only whitespace, stops early with "Please type the reply to the review". The hub is never called in that case. I trim the reply before sending it. When Booking.com refuses, its reason passes through unchanged and nothing is logged. When it succeeds, I add a Reviews activity against the reservation and the user. Tests should cover three things: a blank reply, a refusal with the hub's text passed back, and a success that writes exactly one log entry.